Call sites already write things like `new Photo(...).TryPushAsync()` and `new NotificationContent(this).TryPushAsync()`. The navigation helpers can't be used that way, because they are plain static methods. Let pages and navigation objects call push, pop and pop-to-root directly. The existing static entry points and their guarded, main-thread behaviour must stay unchanged.

Today `TryPushAsync(Page page)` is an ordinary static method. `TryPopAsync()` and `TryPopToRootAsync()` take no arguments and run their work through `MainThread.InvokeOnMainThreadAsync`, with exceptions logged through `LogExtensions.SendAsync`. Callers that want fluent syntax on a page can't get it. I'll add `this` to the `TryPushAsync` parameter, so both the existing static calls and the new instance-style calls compile. For pop, I'll add thin extension overloads on `Page` and `INavigation` that forward to the parameterless versions. I'll also add one on `INavigation` for pop-to-root.

The receiver is ignored on purpose. The helpers work on the app's current navigation stack and keep the `_IsNavigating` guard, so popping "from" a particular page or `INavigation` still acts on the global stack. That behaviour can surprise a reader, and a test should pin it down. Keeping the parameterless overloads means existing callers, such as `ViewExtensions.TryPopAsync()` in the status page, are untouched. The class probably needs to be static and non-nested for the extensions to compile, which is worth checking.